The task-number service's GetTaskNumber takes its repository as a parameter named `a`, which tells callers nothing. The XML doc has an empty entry for it too. A leftover static field is also unused. I want the parameter given a descriptive name and the dead field dropped, so the API reads clearly.

GetTaskNumber gets a sequence value by running "select next value for dbo.GetTaskNo" through the repository's DapperContext. When selectnum is 1 it returns one value. Otherwise it loops four times, joining values with ";". The repository parameter is called `a`, and both the interface in IServices and the implementation use that name, so the doc comment is meaningless. The class also declares a static int InSideIsStored that the method never touches. That is probably dead, but I still need to search the rest of the class and project for any use before removing it.

I'll rename the parameter to taskNumberRepository in both the interface and the implementation so they match. I'll update the param doc tag and remove the field. The SQL, the loop and the join stay as they are. Callers that pass the argument positionally are unaffected. Any that pass it by name as `a:` would break, so the other call sites still need a look. There is no behavior change, so existing tests should still cover both selectnum paths: one value, or four separated by ";".